The combined power optimizer table can fail or show a wrong value when a module's PowerOptimizer navigation property is loaded but its Company is not. The table reads Company.Name, so an optimizer without a loaded Company should be fetched the same way the per-module table already does.

Right now, for each module with a PowerOptimizerId, the loop uses pvModule.PowerOptimizer whenever it is non-null. It calls fKmeAKd3Y7r.GetDbEntry with the id and version only when the navigation property is null. The existing comment says plainly that a loaded optimizer without Company is used as is. The table built from this list reads Company.Name, so such an entry probably throws a null reference or shows nothing. The per-module table, as the comment describes, already does the lookup when Company is missing, so I'm matching that behaviour instead of adding a null guard at the point where the name is read.

With a null-conditional check on powerOptimizer?.Company, one test covers both cases: a missing navigation property and a missing Company. PowerOptimizerVersion.Value is still dereferenced unguarded, exactly as before. A test should pin three cases: a module with an optimizer whose Company is null gets the looked-up entry; a fully loaded one is kept with no lookup; a null navigation property is still looked up.